Every test that checks how many print jobs the CUPS "PDF" queue accepted has to record the last job number before it starts the server, then count the jobs above it. This is repeated boilerplate and easy to get wrong. Each server fixture should know on its own how many new jobs have arrived since it was created.

Today each test calls the static Serwer.OstatnieZadanie() into a local przed before starting the server. Later it calls Serwer.Zadania().Count(z => z > przed). The same two lines appear in every test, including the one that runs Program.ServerStart on a thread. Reading the first line at the wrong moment quietly breaks the count. The baseline belongs to the fixture, so I'll store it there. A private field initialised from Zadania().DefaultIfEmpty(0).Max() captures it when the Serwer is constructed. The DefaultIfEmpty keeps the empty-queue case at 0. An instance method NoweZadania then returns the count of job numbers greater than that field. That keeps the strict "greater than" comparison the tests already use.

With the comparison inside the fixture, Zadania and OstatnieZadanie no longer need to be public. I'll make Zadania private and replace OstatnieZadanie. The catch is timing. The field initialiser runs at construction, and the tests create the Serwer inside using before Uruchom or starting the thread. So the baseline is still taken before any job is sent, which is what the old local did. Every call site changes to serwer.NoweZadania(), and the expected counts stay 1 or 2 as before. While I'm in the stream-writing test, I'll pull the s.txt path into a local so it isn't built twice.